Uploading question audio or a question attachment stores the file under its original extension, whatever that is, including server-side script types. These uploads should be refused with a clear error. Also, a failure while the background thread sends quiz notifications currently goes unhandled and can take down the service. Such failures should be logged instead, leaving the service running.

In the audio path the code takes the extension from Path.GetExtension(audioName). In the attachment path it takes the text from the last "." of file.FileName. Both build a new timestamped file name with that extension and write it under the Uploads/QuizUploads folders, so the extension reaches the saved file untouched. Utils already has isServerScript, which probably tests an extension against server-executable types. I'll check it after computing each extension and throw an exception naming the type, before any folder is created or file written. A per-endpoint list would duplicate logic that already lives in Utils. I should confirm that isServerScript ignores case and accepts the leading dot, since both extraction methods keep it. The attachment path's Substring/LastIndexOf also throws on names with no dot; I'm leaving that alone.

The notification sender runs on a raw new Thread. An exception there from the connection, the reader or the sending has no handler, and an unhandled exception on a plain thread probably ends the process. I'll wrap the thread body in a try/catch that passes the message to Utils.writeToErrorLog. Tests should check that a script-type extension is rejected for both audio and attachments with nothing written to disk, that normal media still saves, and that a forced notification failure is logged while the service keeps running.